The mission code has misspelled and misleading names that make it hard to read and search. The daily and collect mission classes both use "Exeeded" in their public timeout checks. In the daily mission, a variable called nowUTC actually holds only the local time of day. The formatted countdown string is stored in a variable called dateTime. The menu updater has a "Pregress" typo and a variable named for "two dots" that means a colon. These names should be corrected to say what they mean, with no change to mission timing, rewards or display.

In DailyMission, ExeededTimeDailyMission compares DateTime.Now.Ticks against missionTimeOut. It is called from CheckTimeDailyMission, NewMission and GetTimeLeft. The deadline calculation builds a DateTime on 1 January of year 1 from the local hour, minute and second. It compares that with deadline to decide between today and tomorrow at 03:00. That value is named nowUTC only because it carries DateTimeKind.Utc, yet it holds local clock time. A reader could easily think the comparison happens in UTC, which it does not. GetTimeLeftStr builds an "HH:MM:SS" countdown in a variable called dateTime, although it holds a remaining span, not a date.

I'm renaming the method to ExceededTimeDailyMission and updating its three callers here. nowUTC becomes nowTimeOfDay, which describes what it really is. I'm keeping the Utc kind as it is; changing it is a separate question and could shift behaviour, and this pass is meant to be behaviour-neutral. dateTime becomes timeLeft. The comment about local ticks stays, since it still explains why DateTime.Now is used.

Because ExeededTimeDailyMission is public, the rename breaks any outside caller. I have to search the project for the old name, including UI scripts and any Unity SendMessage or inspector-bound event strings, which would not fail at compile time. CollectMission has the same typo in ExeededTimeCollectMission, so I'm fixing it there too, along with its callers. In the same class I'm renaming dtResult to deadline and the IsMissionSucceed parameter nMission to missionIndex. In MenuGameplayMissionUpdater, removePregressTextFrom becomes removeProgressTextFrom, and indexOfTwoDots becomes indexOfColon. It is private, so only its single call site needs updating.

No logic changes. The comparisons, the 03:00 deadline handling and the zero-padded formatting all stay identical. A useful test would fix missionTimeOut just before and just after now and check that ExceededTimeDailyMission and GetTimeLeft give the same results as before. It should also check that GetTimeLeftStr still pads single digits, for example producing "03:05:09". A second test should cover both branches of the deadline calculation, before and after 03:00 local time. That confirms renaming nowTimeOfDay did not change which day is chosen. Mostly, a clean compile plus a project-wide search for the old names is what guards this change.